In TMProUV, the field holding the accumulated face texture offset is called `v`. That name says nothing about its purpose, and the reader has to trace the Update loop to find out what it is. The field should be renamed so it plainly describes the scrolling face-texture offset, with no change in behaviour.

Right now `v` is a private Vector2 field. Every frame, Update makes a new vector whose x is the old x plus `ammount`, with y left as it is. It passes that vector to `SetTextureOffset("_FaceTex", ...)` on `m_textMeshPro.fontSharedMaterial` and then prints it. So `v` is the running offset of the face texture, and `faceOffset` says exactly that. I am only changing the name, and I need to update every use: the declaration, the read and write in the accumulation line, the SetTextureOffset argument and the print call. The field is private, so probably nothing outside this class uses it. Still, because Unity serializes by field name, it is worth checking that no scene or prefab depends on it. It is not public or marked SerializeField, so that risk looks small.

I am leaving the other odd parts alone on purpose. `ammount` is misspelled, but it is public, so renaming it would drop the values already set in the inspector. The existing comment about the shared material stays, and the debug print and the empty Start also stay. Whatever gets logged and whatever happens on screen should be exactly the same after the rename. A quick check would be to confirm that the `_FaceTex` offset still moves forward by `ammount` on x each frame while y stays fixed.